When building the B2CL and B2CS rate summaries, the per-rate taxable value and invoice total depend on whether the current row's own cell happens to be blank. If that row's cell is empty while other rows at the same rate have amounts, the whole rate total is dropped and stays 0. If the cell is filled but every matching amount is blank, the sum comes back empty and the export crashes on the conversion. Totals should reflect every row at that rate, and an empty result should give 0 instead of an error.

In all three summary blocks, the two B2CL-style loops over drdtB2CLA and the B2CS loop over drdtb2cs, the code sets dblTaxableVal and dblInvTotal to 0. It then checks whether the current row r has a non-empty value in the taxable or invoice column, for example r[7] or r[8] in the first block. Only if that one cell is filled does it call Compute("Sum(...)", "F7=<rate>") and cast the result to double. The guard tests the wrong thing. Compute sums across every row whose rate column matches, but the guard only looks at one row.

That mismatch gives two failures. First, if r's taxable cell is blank but other rows at the same rate carry amounts, the sum is never taken and the rate reports 0. Second, if r's cell is filled but the aggregate over the filtered rows is DBNull, the (double) cast throws. DBNull comes back when every value that Sum sees is null. So the guard should test the aggregate itself. I'll use Convert.IsDBNull on the Compute result with the same expression and filter that the assignment then uses. When it is DBNull the variable stays at its preset 0. Otherwise the cast goes ahead as before.

Another option is to catch the cast exception, but that hides real type problems. I could also store the Compute result in a local and test that. That avoids evaluating the same expression twice, which is a little wasteful on larger tables. Still, keeping the existing shape makes the six spots easy to compare, and the cost is small next to the rest of the export. The filter expressions, column indices and the double cast stay as they are. Each block keeps its own column offsets: F7/F8/F9 in the first, F8/F9/F10 in the second, F3/F4/F5 for B2CS. The offsets have to match exactly in the guard and in the assignment that follows it.

A test should build a group with two rows at the same rate, the first with a blank taxable and invoice value and the second with 1000. The expected totals for that rate are 1000, not 0. A second case uses a rate whose matching amounts are all blank and expects both totals to be 0 with no exception. I'll run both cases through each of the three blocks.